Building the accrual/deferral (ratei e risconti) rows for a document crashes with a null reference whenever a document line's accounting account has no matching accounting row. The process should complete, leaving that row without a linked accounting row instead of failing.

For each document line, the loop builds a ratei/risconti row and links it by looking up the first entry in righeContabili whose CodiceConto equals rigaDoc.ContoContabile. It then reads IdRiga straight off the FirstOrDefault result. When no accounting row has that account code, FirstOrDefault returns null, and dereferencing it throws. That aborts building the whole list, even though only one link is missing.

I'll store the lookup result in a PrimaNotaRigaContabileBase variable, check it for null, and assign 0 to IdRigaContabile when nothing matches. I'm assuming 0 is how an unlinked row is represented, since it is the default for an integer id. Code that later reads IdRigaContabile probably needs a look to make sure it tolerates 0. Skipping the row would silently drop accrual data, so I keep it. A test should cover a document line whose ContoContabile has no match, expecting no exception and an IdRigaContabile of 0. It should also check that a matching line still gets the right IdRiga.